The test where another party books seat 15 before we press DEVAM is flaky. It fires that competing booking request and only waits a fixed half second, so on slow servers our flow can run before the seat is taken. The test should reliably see the "already sold or reserved" message.

In this test the competing reservation goes out through a new WWW object pointed at KaydetKontrolxml.php for Otobus_listesi.voy_id, seat 15. The object is then discarded, and the thread sleeps for 500 ms. Nothing checks that the request has finished. If the server answers slower than that, Dokun("DEVAM") submits our own selection while seat 15 is still free. The expected message "15 numaralı koltuk satılmış veya rezerve edilmiş." then never appears, so the test fails intermittently for reasons unrelated to the code under test.

I want to keep a reference to the WWW object and poll its isDone, sleeping a millisecond between checks. The wait then ends exactly when the request completes, with no guessed delay. Raising the sleep would only move the race. One caveat: this loop has no timeout, so a hung request would hang the test. Also, I'm not checking the response body for errors. The assertion on the visible message already confirms that the booking took effect.